The Dupline Smart module constructors clutter their signal registration with redundant casts. Every time a temperature, VBus or quality-index signal is added to ProvidedSignals, it is first cast explicitly to ISignal, and the same pattern repeats across the sibling Smart, WiV2 and Simple modules. I would like this noise cleaned up so the constructors read plainly and consistently. Signal order, positions and relationships must stay exactly the same, because other code indexes these lists by position.

In this constructor, signal1_Temp, signal2_VBus and signaD_QualityIndex are each obtained from FactorySignal.GetSignal and converted with "as Signal". Each is then added to ProvidedSignals for its direction with an explicit (ISignal) cast. Since the lists take ISignal, and Signal probably implements ISignal (the casts compile today), the upcast is implicit. The explicit cast adds nothing at compile time or at run time. It only makes the lines harder to scan.

I am only removing the casts. I am not changing the local variables to ISignal, because the code goes on to set Signal-specific members such as AnalogInfo, Relationship and SystemName on those same variables. Keeping the Signal type and letting the compiler upcast at Add is the least intrusive option. The sibling modules have the same pattern, so I am applying the same cleanup there for consistency. In the Simple modules the equivalent noise is the (Int32) casts on literal numbers and positions.

The key constraint is order. The comments state that the VBus signal must stay the second input because SignalInputVBus reads In[1], and in the humidity variant it is the third. Nothing may be reordered, and every Add call stays in place. One edge case is that the "as Signal" conversion can still yield null, but dropping the cast does not change that behaviour. A test should build each affected module and check the count, order and Relationship/SystemName values of its Input and Diagnostic signal lists. In particular it should check that "vbus" sits at the index SignalInputVBus expects and that "diagnostic_qi" is present.